The XML loading code for a search-engine link is hard to read and review. Its locals are named node2 through node10, url2, and elementsByTagName, and the last one is misleading because it holds the result of SelectNodes("urls"), not GetElementsByTagName. Anyone checking how urls, postData, method, or nested links are picked up has to keep mapping these numbers to meanings. The names should say what each node or object is, so the parsing rules described in the comments can be checked against the code. What the code parses, and how it parses it, must stay exactly the same.

The method reads pageId and the first expression descendant, and both are required. It then takes the link's own urls children through node.SelectNodes("urls"), but stores them in a variable called elementsByTagName. That name suggests a descendant search, which is exactly what the comment warns against, since a nested link's urls must not be picked up. This is the most misleading name in the method, so it becomes urlsNodes.

The rest of the locals are just counters. In the no-urls branch, node3 is the first url descendant, node4 is postData and node5 is method. In the loop, node6 is the current urls element, node7 is its url, node8 and node9 are its postData and method, node10 is the first link descendant, and url2 is the LinkUrl being built. I am renaming these to expressionNode, urlNode, postDataNode, methodNode, urlsNode, linkNode and linkUrl. Nothing else changes. I am keeping `item` in the first branch because it already reads acceptably and touching it adds nothing.

I am not restructuring the method, even though the code suggests it. The two branches repeat the formName, formIndex, path, postData and method extraction, so a shared helper is tempting. But the branches differ on purpose. The no-urls branch uses GetElementsByTagName on the whole link for postData and method. The loop uses SelectSingleNode on the urls element, and only the loop looks for a sub link. Merging them would risk changing which element wins, so it belongs in its own change. The empty catch blocks also stay. They carry real behaviour: a missing attribute leaves the default, and a bad method leaves GET. The Link also keeps the postData and method of the last url that parsed successfully, because this.postData and this.method are assigned inside the same try blocks.

There is a scoping question to settle. I want urlNode in both the if block and the foreach body, and postDataNode and methodNode in separate try blocks. All of these are sibling scopes, not nested ones, so C# accepts the reused names. The bare `node` parameter is still visible everywhere and none of the new names shadow it. Inside the loop the nested Link is still built with link.Load(linkNode). The null check on the XmlNodeList indexer result is untouched, so "no link element means no sub link" still holds.

The neighbouring cleanup in the same namespace is similar in kind. Event accessors move to += and -= instead of Delegate.Combine and Delegate.Remove. A `flag` local becomes checkUrl. An exception variable, read only into an unused local, is dropped from a catch along with that local. None of this interacts with link parsing, and none of it should need changes here. Callers of this loading method are unaffected because its signature and the fields it sets stay the same.

A test should pin the parse results rather than the implementation. A link without urls elements should give one LinkUrl, with formName, formIndex, path, postData and method taken from the first matching descendants. A bad method value should leave GET. A link with several urls elements should give one LinkUrl per element, each with its own postData and method. The Link itself should report the values of the last one. A nested link under a urls element should become SubLink, and its own urls must not appear in the parent's list. A missing url element should still throw. Running such tests before and after the rename is what shows it is behaviour-neutral.